The fog-of-war map has two bugs. Index/tile conversion only works on square maps: on a non-square map, indices map to the wrong row, and rows can fall past the height. Swapping a mask tile fails on a cell that has no tile yet. Both should work on any map size and on empty cells.

Today DoIndex2Tile takes tx as idx modulo tileMapWidth but ty as idx divided by tileMapHeight. DoTile2Index builds the index as ty times tileMapHeight plus tx, and its comment hardcodes a 1500-wide row. The existing comment says this is correct only while width and height are equal. With row-major storage the row length is the width, so the modulo, the division and the multiplication should use tileMapWidth. Then the two functions invert each other for any size. A test should set unequal dimensions, for example 100 by 60. It should check that tile (5,3) maps to index 305. It should also walk indices across the whole map and check that each row stays below the height and that the round trip returns the same index.

The mask swap in the same file reads the placed tile with GetTile and copies its transform to keep the row stagger. That throws when the cell is empty. The tilemap's GetTransformMatrix gives the cell's offset directly and returns identity for an empty cell, so it keeps the stagger without needing a tile there. A scene test that clears and restores fog around a unit exercises this path.